The wager slide code no longer builds against the current session library. The library has renamed the members of its session type, question type, value type and bullet style enumerations, so every reference in the wager slide fails. The slide type enumeration it tags slides with also no longer resolves by its short name. The wager slide needs to compile again and behave exactly as before. It should still create a single-response question with five stake answers, carry the bullet style across in both directions, and keep the zero-based labelling, so converted and new wager slides still work.

The wager slide has three jobs. It converts an older slide, builds a new default wager question, and syncs answers back from PowerPoint bullets. In each it talks to Lorvonia.TTSessionLibrary through enumeration members, and those names are now out of date. The session is built with TTSessionType.ApplicationException. The question is made with TTQuestionType.TTMultipleChoiceQuestion. Each of the five stakes, 0% to 100%, is added with TTValueType.TTValueNone. The bullet mapping uses LowerCaseAlpha, UpperCaseAlpha, LowerCaseRoman, UpperCaseRoman, ArabicNumbers and Custom. None of these names exist in the library any more. The slide is also tagged with CStr(TPSlideType.WagerSlide), which now needs TPSlideType in scope.

The cause is a rename on the library side, so this is mechanical, but each mapping has to keep its meaning. A wager is a one-of-five choice, so the question type becomes SingleResponse. That matches what the multichoice slide uses for one allowed response. TTValueNone becomes NoValue. Alpha and roman map directly onto ALPHA_LOWER, ALPHA_UPPER, ROMAN_LOWER and ROMAN_UPPER, and the Arabic fallback becomes NUMERIC. For the session type I use Unknown. Other slides pass different values, such as DraleZa or a cast of -500. The wager slide only uses the session as a factory for the question, so a neutral value fits best. Why the sibling files chose what they did is unclear to me, and I don't want to copy it without reason.

The mapping that needs real care is Custom. In this file that branch is the zero-based case. It adds the "Zerobased" tag with value "True" and sets each paragraph's bullet character to &H2F plus its index, so the labels run from '0'. The ranking data slide already maps its zero-based case to NUMERIC_ZERO, so Custom becomes NUMERIC_ZERO here as well. I have to change it in both places. One is the Select in the default-question path. The other is the ElseIf in the answer-update path, which tests the current bullet style and then assigns the same value again. I'll rename both sides of that and leave the logic alone.

For TPSlideType, I'll add an import alias for PPTAddin.ITPSlide.TPSlideType at the top of the file, the same way the polling slide base does. The other option is to write the full qualified name at each use. That gets noisy, and it would differ from the sibling files. The aliased import also keeps the stored tag text unchanged, because it is still CStr of WagerSlide.

Nothing else in the logic changes. ClearAnswers still runs before the five AddAnswer calls. The PowerPoint bullet styles written back are the same. The string checks on TPBulletStyle are untouched. One edge case to watch is that the renamed members keep their underlying values. Wager slides saved earlier store the slide type tag, and the library presumably persists the bullet style, so a numeric shift would quietly mislabel old decks. I still need to check that the library's enum values line up, especially for NUMERIC_ZERO against the old Custom.

A test should convert a wager slide for each PowerPoint numbered style. It should check that the question gets the matching library bullet style and that the shape is normalised to the period variant, with anything unrecognised falling to NUMERIC and Arabic period. Building a default question should give exactly five answers, 0%, 25%, 50%, 75% and 100%, and a "Type" tag equal to the wager slide type. With NUMERIC_ZERO, the "Zerobased" tag should read "True" and the first bullet character should be '0'.